The plugin tests repeat the same setup steps in several places, and the copies have drifted apart. The constructor tears down the existing menu, waits two frames and builds a fresh one. The config-persistence test does the same thing by hand but waits only one frame. Two tests also repeat the long lookup for the "Hand" image's sprite. I want this duplication cleaned up so that every fresh menu is built the same way the constructor builds it, and the hand checks read clearly. The tests should keep checking exactly the same behaviour as now.

Right now the PluginTests constructor destroys PreRunScript.instance's GameObject if one exists, steps two frames with Frames(2), and adds a new PreRunScript to a fresh "Menu" GameObject. The test that checks the last number, age and height survive into a new run has its own copy of this sequence, commented as "a new menu, as the game gives on its next visit". That copy has two differences. It calls Destroy without a null check, and it waits only Frames(1) before building the new menu. Because Destroy is deferred in Unity, how many frames pass decides whether the old instance and its objects are really gone before the new PreRunScript wakes up and sets itself as instance. The two paths don't agree on that, which is a quiet source of flakiness or of different behaviour between tests.

I'll pull the sequence into one static NewMenu helper, using the constructor's version: the null check plus two frames. Then the constructor calls it, and so does the persistence test in place of its inline copy. The persistence test's replacement menu then gets the same two-frame settle as the menu every test starts with. In that test an instance always exists at that point, so the null check costs nothing. Keeping the comment on the helper records why it exists: it imitates the game giving a new menu on each visit.

The second piece of duplication is the hand lookup. Two tests run FindObjectsOfType<Image>().Single(name == "Hand") and then check the sprite against a pair from Hands.Get, one using the normal idle sprites and one the "alt" ones. I'll add a HandSprite expression-bodied property next to Display, Header and Run, since those already act as small read-only views onto the UI. Single still throws if there isn't exactly one "Hand" image, so that implicit check stays. Each test's assertion against its own pair of sprite names stays the same.

No production code changes and no test expectations change, so the tests themselves are the check. The persistence test should still see "#42" in the display after StartRun on the new menu with characterSelected set to 1. The two hand tests should still pass with the same sprite sets. If the persistence test behaves differently with the longer wait, that would point to a real timing dependence worth looking into, not something to hide.